The base enemy controller is hard to read and maintain. Several fields and locals have names that don't say what they hold: the flag that guards the cached sound box lookup, the array of candidate wander directions, the best blocked distance found while wandering, and the timer that throttles obstacle-avoidance raycasts. There are also locals that are never used or that only copy `targetDistance` under another name. I want this cleaned up so the AI code reads clearly, and enemy behaviour must stay exactly the same: wandering, seeking, the sniper threshold, attack range checks and obstacle avoidance.

`Controller_BaseEnemy` works, but several names hide what the code does. `bossta` is the flag that tells `GetSoundBox` whether it has already called `GetComponent<SoundBox>()`. `tmerr` is the countdown inside the avoid-obstacles routine. It drops by `Time.deltaTime * 10` on every 0.04 s step and resets to `1f / 10` when it goes below zero. In the wander routine, `dId` holds the eight candidate directions, and `f` is the longest raycast hit distance seen so far. When no direction is free, `f` becomes the fallback `walkDis`. I'll rename these to `soundBoxCached`, `avoidCheckTimer`, `dirs` and `fartherDis`. `fartherDis` pairs with the `fartherPos` that already sits next to it, which makes the "farthest blocked direction" fallback read as one idea.

Some locals add nothing. In the seek setup, `tPos` is assigned `target.transform.position` and never read, so it can go. In the hostile update, `orgDis` copies `targetDistance` and is only used in the sniper check `orgDis > 6`. In the in-range check, `d` copies `targetDistance` only to compare it with `<= attackRange`. I'll use `targetDistance` directly in both places. The comparisons stay exactly as they are: strictly greater than 6 for the sniper, and less-than-or-equal for attack range.

Inlining `orgDis` needs one check. The copy is taken before `actor.SetPrecisionRatioBasedOnTargetDistance(targetDistance)` runs, and before `hstileState` is compared with `HSTL_ATTACK`. If that call could change `targetDistance`, the sniper branch would see a different value after inlining. Judging by its name, the call only reads the distance and sets a precision ratio on the actor. I still need to look at it, and at whether `targetDistance` is a plain field or a property with a side-effecting getter, before I trust that inlining is neutral. The in-range check has no code between the copy and the comparison, so `d` is plainly safe to drop.

`dirs` is not a fresh array. It is the same reference as `dirsClock`, so every write into it changes the shared array. The rename keeps that aliasing exactly as it is, and I am not changing it to a copy, because that would be a behaviour change hidden inside a cleanup. The loop still sets `wanderTargetPos` to each direction in turn and then overwrites it. The order of entries for the clockwise and counter-clockwise cases, and the `openDirs`/`freeDirs` bookkeeping, stay untouched.

Renaming the private fields could break things in two places. One is Unity serialization, if the fields were serialized. The other is any code that reaches them by name. Neither field has a `SerializeField` attribute and both are private, so no saved prefab data or outside caller depends on the old names. It is still worth a quick project search for the old identifiers in case something uses reflection or string lookups. Nothing else has to change alongside this.

Since the point is that nothing behaves differently, a test should pin down the existing behaviour. `GetSoundBox` should call `GetComponent` once and then return the cached value. With every direction blocked, wander should pick the direction with the largest hit distance and use that distance as `walkDis`. The sniper should start an attack turn only when `targetDistance` is strictly above 6. The in-range check should return true at exactly `attackRange`. The avoidance raycast should run at the same cadence as before.